Requests to the history and time-range endpoints go out with wrong timestamps when the phone's region or language is not a typical Western one. The date-time values in the query string follow the device's culture. Where that culture uses a non-Gregorian calendar, the year changes. Where it uses a different time separator, the separators change. The server then misreads or rejects the request, and polling or history views break for those users. These timestamps should always go out in the same fixed "yyyy-MM-dd HH:mm:ss" UTC form, whatever culture the device is set to.

Today GetArgs builds its timeStamp parameter, and the two range builders build their start/end and startTime/endTime parameters, by calling ToUniversalTime() and then ToString("yyyy-MM-dd HH:mm:ss") with no format provider. That means the current thread culture decides the output. In a custom .NET format string, ":" is the culture's time separator and not a literal colon, and the year comes from the culture's default calendar. So a device set to a culture with a Buddhist or Hijri calendar sends a year the server does not expect, and a culture with a different time separator sends something other than colons. The literal %2B00:00 offset after the start and end values is plain text in the interpolated string, so only the formatted part is affected.

The smallest fix that keeps the wire format is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could escape the colons or switch to a standard round-trip format like "o". Escaping the colons still leaves the calendar problem. The "o" format would change what the server receives, and the API clearly expects this exact pattern plus the explicit offset. The UTC conversion and the overall shape of each query string stay as they are. The includeHistoryData bool is interpolated directly; bool formatting does not depend on culture, so I leave it alone. Other places in the project that format dates for URLs or payloads probably have the same issue and still need a look.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It should also run under a culture whose time separator is not ":". For a known UTC instant, each builder should produce the exact expected string. The test should check a Gregorian four-digit year, colons in the time, and the %2B00:00 suffix still in place.